In the plan service constructor, the parameter for the plan items repository is named `plansItemRepository`. That does not follow the pattern of the other parameters or the `_planItemsRepository` field it is assigned to. The name should match its type and field so the constructor reads consistently and the mismatch does not confuse readers or tooling.

The constructor takes an `IPlanItemsRepository` as `plansItemRepository` and assigns it to `_planItemsRepository`. Its neighbours follow one rule: the parameter name is the camel-cased type name without the leading I, and the field is that name with an underscore prefix, as in `planAlbumsRepository`, `userPlanAlbumsRepository` and `planItemInfosRepository`. This one breaks the rule with a pluralised "plans" and singular "Item". The XML doc `<param>` tag uses the same odd spelling, so the docs repeat the mistake. I rename the parameter to `planItemsRepository`, the field stays as it is, and I update both the doc tag and the assignment so the doc comment still matches the signature.

The type and position stay the same, so DI resolution is unaffected. The one thing a parameter rename can break is a caller passing it by name. I still need to search the project for `plansItemRepository:` at construction sites, in tests or manual wiring, and update any I find. No new test is needed beyond the existing build and any tests that construct this service.